A baseline and a lead-in are both one straight segment from a start point to an end point, but each class keeps its own copy of the endpoints, the point list and the saving and loading of those endpoints. The two copies can drift apart. Baselines should behave exactly like lead-ins here, and existing project files must still load unchanged.

Today SPBaseline derives from BaseEntity. It sets up its own Start and End vectors in its constructor. It yields both from GetPoints, and in WriteXml and ReadXml it writes and reads them as "Start" and "End" attributes, with "0,0,0" when an attribute is missing. BaseLeadin carries the same constructor and, probably, the same members. I want to lift this into one abstract segment base under BaseEntity, make both BaseLeadin and SPBaseline derive from it, and leave SPBaseline with only HorizontalAngle and Rows.

Deriving SPBaseline from BaseLeadin would be shorter, but a baseline is not a lead-in. Any OfType<BaseLeadin> filter or lead-in-specific handling would wrongly pick up baselines, so a shared parent is the better fit.

I still need to check that the shared ReadXml and WriteXml keep the same attribute names and the "0,0,0" default, so saved baselines and lead-ins still load. A test should round-trip a baseline through XML. It should also check that missing attributes give the origin, that GetPoints yields Start then End, and that lead-ins behave as before.